The post-tournament panel shows leftovers and duplicates. When a match has fewer ranked highlights than there are highlight tabs, the extra tabs still show the clips and "ROUND" label from an earlier match. The round axis also gets a second copy of the round-2 label and line. Each tab should show only this match's highlight, and be empty with no label if there is none. Each even round should have exactly one label and one line, so the summary matches the match just played.

The highlight loop stops at the smaller of `highlightParents.Length` and `match.rankedHighlights.Count`. It destroys children and sets `highlightTabLabels[i]` only inside that range. Tabs past the highlight count are never touched, so their clips and "ROUND n" text stay from the last time the panel was filled. I'll run the loop over every tab. For each one I destroy the children and blank the label, then skip the filling step when `i` is at or past the highlight count. Clearing everything up front is simpler than a second cleanup pass over the leftover tabs. It also covers a match with zero highlights, where every tab ends up empty.

For the round axis, `destroyChildren` clears the clones under `labelParent` and `lineParent`. The loops then add one clone for each even round starting at 2. The template label, and probably the template line, already stands for round 2, so round 2 appears twice. I'll start both loops at 4 and keep the even-only check and the `< totalPoints` bound. With 7 rounds that still gives 2, 4 and 6. When `totalPoints` is 4 or less, only the template is left. I should check that the template's text and position really are set for round 2, and that the two loop bodies match that.

A test should first fill the panel from a match with many highlights, then from one with fewer. The extra tabs should end up with no children and empty labels. It should also check that a 7-round match shows one object each for 2, 4 and 6 on both the label row and the line row.